In the word-export service, the methods that create a document from a template or from raw bytes store the new DOCX instance in a local variable named `add`. That name reads like a verb and hides what the object is, which makes the caching and session-ID handling harder to follow. CheckBookMarks also carries a throwaway temporary that adds nothing. I want these spots tidied for readability without changing any behaviour. Exceptions, cache locking and returned session IDs must stay exactly as they are.

In CreateWord and the method that builds a document from file content, the code constructs a DOCX, adds it to DocxCache under a lock keyed by its SessionID, and returns that SessionID. The local holding the document is called `add`, so a line like `DocxCache.Add(add.SessionID, add)` reads awkwardly: it looks like an operation name, not a document. CheckBookMarks declares `retValue`, assigns the result of `GetWord(SessionID).CheckBookmarks(names)` to it, and returns it. The variable serves no purpose.

I'm renaming `add` to `docx` in both creation methods and returning the CheckBookmarks result directly. This is a pure refactor. I'm not restructuring the creation methods into a shared helper, even though they look alike. They differ in which DOCX constructor they call and in whether the template directory is read from configuration, and folding them together would go beyond what's wanted. The existing comments stay, including the one about DocxCache.Add throwing on a duplicate key and the one about GetWord throwing for expired sessions. Those describe behaviour the rename doesn't touch.

The locals are method-scoped, so nothing else needs to change. I still want to check that no `docx` name already exists in those scopes, because a clash would fail to compile. A test only needs to confirm that behaviour holds. Creating a document still returns its SessionID and makes it retrievable. A duplicate SessionID still surfaces the exception to the caller. CheckBookMarks on an unknown session still throws rather than returning false.